When a player confirms buying an item in this shop menu but lacks the currency, nothing happens. The shop's offers pop-up shows a not-enough-currency pop-up in this case, and this menu should behave the same way so players know why the purchase failed.

Right now PurchaseConfirmHandler calls _shopBridge.PurchaseItem with a null callback when the player confirms and _pendingItem is set, then clears _pendingItem. Because nothing listens for the answer, a NotEnoughCurrency result is silently dropped. I'll pass a callback that checks response.Result against ShopItem.BuyResult.NotEnoughCurrency and calls _shopBridge.ShowNotEnoughCurrencyPopUp with the item's Currency and its Cost cast to int. That matches what the offers pop-up probably does, and the bridge already seems to offer that pop-up.

Since _pendingItem is cleared right away and the response comes back asynchronously, I'll copy it into a local first and capture that local in the lambda. The callback also checks Root != null so no pop-up opens if the menu has been torn down before the response arrives. The response type lives in the Game namespace, so that using is needed. A test should confirm that a NotEnoughCurrency response shows the pop-up with the item's currency and cost, and that other results or a detached menu show nothing.